When a reference is resolved at a given index, loading can fail whenever fewer related records exist than that index requires, or when the related value type has no registered table. Such references should just stay unresolved, and the rest of the load should continue without an error.

In TryResolveReference the early exit only covers the case where FindRecords returns nothing. The code after it probably reads records[index], so a list that has some records but fewer than index + 1 would overrun. Changing the guard to records.Count <= index covers the empty case too, since index is at least zero, so a single reference with no match is still left as it was. A separate empty check plus a bounds check would just be redundant. In the related-record path, tableIds[current.ValueType] is indexed directly. If the value type was never registered, that throws instead of reporting that nothing was found. I'll add a ContainsKey check and return false so it matches how the method already handles a null relatedRecord.

tableIds[current.ParentType] is left unchecked. It may need the same treatment, so that still needs a look. Tests should cover an index past the last record, an empty record set, and a value type missing from tableIds, and each should return false without throwing.